The registrants page, and its second version, misbehave depending on how the current event was picked. The selected event is kept in the session sometimes as text, sometimes as a number, and clicking "new event" stores an empty string. Every place that loads registrants or hotel rooms for that event relies on an unstated conversion, so whether the page loads, errors, or lists anything depends on how the user got there. Searches by name, fee, company, contacted, paid or confirmed, and the room lists, should always load for the chosen event, and should never fail when no event has been chosen.

Right now the registrants page hands Session("evento") straight to the table adapter methods: FillByNombre, FillByCuota, FillByEmpresa, FillByContactado, FillByPagado, FillByConfirmado and FillByEvento on the inscritos adapter, and FillByEvento on the habitaciones adapter in LimpiaAlojamiento and in the row handler that fills DREHabitacion. The event parameter on those adapters is probably an Integer, so each call depends on a hidden late-bound conversion from whatever object sits in the session. That object varies. The event pages store "1" as a string in one branch and Id + 1 as a number in the other, and BTNNuevo_Evento_Click stores "". An empty string cannot become an Integer, so reaching this page after starting a new event probably throws.

I want a single rule. The session always holds a string key or nothing at all, and every reader converts it explicitly with CInt. On the writing side, the evento and evento1 pages wrap Id + 1 in CStr, the new-event button stores Nothing in place of "", and evento.aspx also takes the key from the "Clave" query string when one is given. On the reading side, I wrap each adapter call here and in inscritos1 with CInt. CInt(Nothing) gives 0, so with no event chosen the grids and room lists come up empty and nothing throws. A non-numeric string would still throw. I would rather see that error than cover it with a TryParse default that quietly loads the wrong event. CType(..., Integer), which the event page already uses, would do the same job, but CInt is shorter and reads the same way in every call.

Argument order does not change. FillByEmpresa, FillByContactado and FillByConfirmado take the event before Parametro, and the other searches take it after, so I only wrap the argument and leave its position alone. Other places that read Session("evento") probably need the same look, and that has to be checked across the project.

The tests should pin down the behaviour. Open an event's registrants through the list and run each search criterion. Check that the edit row's room dropdown fills. Then click "new event", go to the registrants page, and expect an empty list with no error page.